The class behind `HostHelpers.GlobalServices` is named after Linux subsystem distributions, yet it hands out host settings and source mappers for every kind of host that code resolves paths against. The name misleads anyone reading the call sites. Rename it to reflect its general host role, so that callers, including this IntelliSense directories page, read correctly and keep their behaviour.

This page asks `HostHelpers.GlobalServices.GetHostSettings` for an `ISourceMapper` in two places. Each call passes a value of the nested `SourceSettings` enum, qualified through the class name `LinuxSubsystemDistributions`. On load it passes `SourceSettings.Allow`, and the result decides whether converting to remote paths is offered. When opening a path on a host whose `Transport` is `LinuxSubsystem`, it passes `SourceSettings.Block` to resolve the local path; otherwise it falls back to `m_Remote`. The class is named for WSL distributions, but it serves host-wide settings and mappers, and that is why I am renaming it to `HostRoles`.

Because the enum is nested, every qualified reference has to follow the rename: here, in `BuildHelpers`, `ConnectionFactory`, the source disposition wizard pages, `ProjectContext4`, and the declaration of `GlobalServices` itself. Other callers of its distribution-listing method need checking too. A type alias would only hide the misleading name, so I am doing a straight rename. The enum member names `Allow`, `Block`, `Default` and `DefaultSettings` stay as they are, so behaviour should not change. What I want to confirm is that the build succeeds and that path mapping on this page still works the same for WSL and non-WSL hosts.